When a doctor saves a critical-value (危急值) handling record, the record keeps who was designated to handle it (ZDCLR0) but not who actually handled it. When the designated doctor is already filled in, whoever saves the record leaves no trace of themselves on the row. We want every save of a handling record to also store the employee who actually did the handling. That way audits can tell the assigned doctor apart from the doctor who really acted on the alert.

Today the save handler in the critical-value registration dialog runs an update on JY_WJZTX0. The update sets ZDCLR0 to nvl(ZDCLR0,:YGBH00), the handling measures, the remark, the handling date and time, and FLAG00='1'. When the receiving doctor also confirms (sfjs), it adds QRYS00 and the confirm date and time. Because ZDCLR0 is only filled when it is empty, a pre-assigned designated doctor is never overwritten. The person who actually saved is then lost unless they also happen to be the confirmer.

I'll add the SJCLR0 column to the row and set SJCLR0=:YGBH00 unconditionally in the same update. I won't overload ZDCLR0 or QRYS00, because each already has its own meaning: the designated handler and the confirming doctor. Writing SJCLR0 on every save means the last actual handler is recorded, even when the designated doctor differs. The column probably also needs to exist in the test schema and the real database, and that still needs a look.

In the tests, the State helper joins the row fields with "|". I'll add SJCLR0 right after ZDCLR0 and update every expected string. After receiving, before any save, SJCLR0 should be empty, giving "1|1001|10||||0|". After a save by 1001 it should read "1|1001|10|1001|1001|1001|1|已通知主任，复查血钾". In the case where receiving is refused because another doctor was designated, the row must stay untouched, giving "1||||||0|". That proves the refusal path writes nothing to the new column either.